When the grid's data is loaded without ROWIDs, inserting a new row still produces a statement that returns a ROWID into a variable that does not exist in that mode, so the insert cannot work. Also, with row numbers shown, every freshly loaded row looks modified. Inserts should work without ROWIDs, and freshly loaded rows should start out unchanged.

The insert branch of the SQL builder always ends the dynamic INSERT with "RETURNING ROWID INTO :n" and executes it with an extra OUT ROWID_TEMP bind. That only makes sense when m_fetchRowid is set. Without ROWIDs, ROWID_TEMP probably is not declared, so the generated block is invalid. I will branch on m_fetchRowid. The ROWID path stays as it is. The other path closes the VALUES list, quotes the statement, and adds " USING ..." only when sbParams has content, so a row made entirely of DEFAULT or NULL values does not get an empty USING. That path does not add the terminating ";\n" here, so I need to check that the code after this point ends the statement on the non-ROWID path. The sibling builder in the other file gets the same split so both stay consistent.

Separately, UpdateRowNumber writes into the row-number column after the load, which leaves every row Modified. The other file says CommitRow compares against the Original version, so I will call m_ds.AcceptChanges() again right after UpdateRowNumber. Tests should pin down the INSERT text with and without m_fetchRowid, including the case with no bound parameters. They should also check that rows are Unchanged after a load with row numbers shown.